The progress-bar fill calculations in CayLauNam cast both sides of the division to float. Casting the numerator is enough to force float division, so the second cast is redundant noise that makes these long lines harder to read. The same pattern shows up elsewhere in the project, for example around the land-unlock timer and in a few float literals. I want these expressions tidied so that they read cleanly. The fill values shown in DialogTimeXay and DialogTrongCayLauNam must stay exactly as they are today. This is purely a readability cleanup with no behaviour change.

CayLauNam computes a fill ratio for two dialogs. For the build timer it is (float)(timexay - timeXayDung) / (float)timexay, with timexay read from Manager.instance.cln.data[idcongtrinh]. For the planting timer it is (float)(timegoc - time) / (float)timegoc. Each shape appears twice: once where the dialog is first shown and once in the per-tick refresh. The subtraction inside the parentheses runs in integer arithmetic, probably on ints. Its result is then cast to float, so the division is already a float division. The cast on the denominator changes nothing. C# promotes the integer operand to float on its own.

I'll drop only the denominator cast and keep the numerator cast. That cast is the one that matters: without it, an int-by-int division would truncate and the bar would sit at 0 until the timer finished. I could also move the cast outside the whole expression or switch to a helper such as Mathf.InverseLerp. Either would be a bigger edit, and InverseLerp clamps, so it would quietly change behaviour if the timer ever goes past its bounds. Keeping the expression shape means the numbers are identical, including the odd cases. A zero timexay or timegoc still yields NaN or infinity exactly as before, because float division by zero doesn't throw. Negative remaining time still gives a fill above 1. I'm not touching those here.

The same tidy-up applies in MoThemODat. There the bar divides by a literal 60, so (float)(60 - time) / (float)(60) becomes (float)(60 - time) / 60. In Odat, Y_CORRECT loses an outer cast on an expression that is already float from the Mathf calls, and (float)0.01 becomes 0.01f. That literal change is also value-preserving: the compiler folds the cast to the same float constant. The comments about minutes:seconds formatting and skip cost describe neighbouring lines that stay unchanged.

There is no logic to test beyond equivalence. A check worth pinning down is that the fill amount for a known pair still matches. For example, timexay 120 with 30 remaining should give 0.75. In MoThemODat, time 45 should still give 0.25, as its comment states. That confirms float division survives the cleanup.